The maintenance wizard tests carry catalogue codes C37 to C43 in their method names, and the class summary refers to "C37–C43" and to "004's message boxes". Those codes and numbers mean nothing to someone reading the test suite on its own. The test names should say only what each test checks, so runner output and failure reports make sense without an outside list. The summary should describe the wizards and the message-box limitation in plain words. Test behaviour must stay exactly as it is. Only the names and the wording change.

Today the test class for the maintenance wizards prefixes every test with a code, C37 through C43: C37 for backup to a file, C38 for server backup, C39 for restore from a file, C40 for server restore, C41 for deleting thirteen months, C42 for the backup reminder, and C43 for the backup-finished wizard. The class summary repeats the range "(C37–C43)" and calls the WPF message boxes "004's message boxes". The rest of each name already describes the behaviour well, for example RestoreFromAFile_BringsBackTheRowsDeletedAfterTheBackup. So the codes add nothing for a reader who doesn't have the outside list, and "004" is just as opaque.

I'll strip the "Cnn_" prefix from each of the seven [Fact] methods and keep the descriptive remainder exactly as it is. Renaming them to something new isn't worth it, because the current tails already read as specifications and changing them would make history harder to follow. In the summary I'll drop the parenthesised range and change "004's message boxes" to "The view models' message boxes". The rest of that sentence stays: the parenthetical naming challenge refused and restore questions, the point that they are WPF and Mono lacks them, and the rule that the test stops where a page would show one. That keeps the useful warning and loses the reference.

Nothing else in the bodies needs touching. The helpers Snapshot, BackupOnServer, BackupToFile and AddActivities, and the shell construction with WizardShellViewModel, are unaffected. The one risk is code elsewhere that refers to these method names: a test filter in a script, a trait-based selection, or a document that maps codes to tests. I'll search the project for the C37–C43 identifiers and for "004" near the maintenance tests before committing. If a runner configuration or another test class relies on the codes, it has to change with this one. I probably should also check whether sibling test classes use the same prefix style. If they do, the same clean-up likely belongs there for consistency, though no other files are changing alongside this one.

Edge cases are few. Removing the prefix must not produce two methods with the same name in the class. Each tail is distinct (BackupToAFile..., ServerBackup..., RestoreFromAFile..., ServerRestore..., DeleteThirteenMonths..., BackupReminder..., BackupFinishedWizard...), so that's fine. None of the new names starts with a digit, so every identifier stays valid.

No new test is needed, because behaviour is unchanged. What I want to confirm is that the runner still discovers seven facts in MaintenanceWizardTests and that they pass or fail exactly as before. Under Mono, that includes the ones that stop where a message box would appear. A rename that silently dropped a [Fact] attribute or broke compilation would show up there.